In the buyout calculation for a fief auction, the local variable holding the highest outbidding contestant is called `eminent`. The name is vague and does not say what the object is. Rename it so the code reads clearly. Behavior must stay exactly the same.

This block filters `auction.Contestants` to those not withdrawn whose `BidAmount` exceeds the player's. It orders them by bid descending, takes the first, and resolves that contestant's clan through `FindClan`. The same object is later passed to `BribeBudgetV2`. The comment right above already says "the single highest bid above the player's", but the variable is called `eminent`. That name suggests rank or prestige rather than bid order, so a reader has to check the LINQ chain to see what it holds.

I'm renaming it to `topBidder`. That matches the comment and the selection logic. A longer name such as "highestOutbidder" would fit too, but `topBidder` is short and clear. The variable is local, so only its declaration, the null check when resolving `buyerClan`, and the `BribeBudgetV2` argument change. The query, the rivalry check and the budget gating are untouched. No test needs to change. Existing buyout tests should still pass as-is, since behavior is unchanged.